The generated task classes call the `ParentProgram` attribute and the `ExecutionControl` constructor with named arguments. These calls should use plain positional arguments instead, probably so the files build under the language level or convention the project uses. Runtime behaviour must stay exactly the same.

Today `parent` is marked `[ParentProgram(ProgramHasData: false, SkipOnRestart: true)]`. `Run` builds `ExecutionControl('M', MDIParent: true, initRow: true, replayEvents: true, displayRow: true)` before pushing it onto `FormStack.Stack`. I want the same values passed positionally. The sibling task class with the same structure gets the same edit, and its comments stay as they are.

The main risk is that named arguments hide the declaration order. For the attribute the values differ (false, then true), so I have to confirm that `ProgramHasData` really is the first constructor parameter and `SkipOnRestart` the second. For `ExecutionControl` all four booleans are true, so their relative order cannot change the meaning. Still, I need to check that these four are the next parameters after the char, in sequence, with no optional parameter in between. If one sat there, a positional `true` would land in the wrong slot. Keeping the names is the obvious alternative, but the point is to drop them.

A test should confirm the attribute still reports no data and skip-on-restart. It should also confirm the control is created as an MDI parent with row init, replay and display all enabled.